The generated API clients build path and query parameters by calling the PathParameter and QueryParameter constructors with named arguments such as name:, value:, style:, explode: and quote:. Each call site is therefore tied to the constructors' parameter names. Renaming any of those parameters breaks compilation across every API class, even though nothing about the request changes. Elsewhere the same constructors are already called positionally. I want every call site, including the session timer and flood protection binding methods in this class, to stop depending on those names. The requests must stay the same: same placeholder names, same values, same styles.

In this class, every method that builds a request adds its path parameters with new PathParameter(name:"org-id", value:orgId) and similar calls. That covers the session timer binding PUT and PATCH overloads and the flood protection binding PUTs. The placeholder strings, such as "org-id", "project-id", "tier1-id", "locale-services-id", "session-timer-profile-binding-id" and "flood-protection-profile-binding-id", are what actually matter at runtime. The comments above each block already stress that these must match the "{...}" segments in the route. The argument labels name: and value: add nothing to that. They only couple each call to how the constructor happens to name its parameters.

That coupling is the problem. There are many generated API classes, and they use both styles. Some files already call PathParameter("identity-firewall-store-id", identityFirewallStoreId, false, false) positionally. Others spell out name:, value:, explode:, quote:, and QueryParameter calls mix style: and explode: labels. If the client types' parameter names change, or differ between overloads, every labelled call fails to compile, and none of the positional ones do. The fix is to make all call sites positional, so the constructor's signature order is the only contract.

I prefer this to keeping the named style and locking the constructor's parameter names in place. Freezing those names would push the cost onto the client library. A compatibility overload that accepts the old names would also pull against the positional calls that already exist. Positional calls match what the rest of the code already does. The edit is mechanical: drop the labels and keep the argument order name, value, then explode and quote where given. In this file only name and value are passed, so whatever defaults the constructor declares for the rest still apply, exactly as before.

The main edge case is argument order. Named arguments could in principle have been written out of declaration order. Converting them to positional form is only correct if the order written matches the constructor's. Here every call is already written name first, then value. In the other classes, explode comes before quote, and for QueryParameter the order is name, value, style, explode. I still need to check the constructor signatures to confirm that order. I also need to check that no other overload with the same arity could bind a positional (string, string) or (string, object, bool, bool) call differently. For example, the string-typed ids must not start matching some other two-argument overload. The comments about missing locale-services segments and matching placeholders stay valid, because the placeholder strings themselves do not change.

Beyond this file, the same conversion has to reach every other generated API class that labels these arguments. That includes the OSPF area methods with their explode:/quote: labels, the identity firewall methods with their QueryParameter explode: label, and the port listing methods with their QueryParameter style:/explode: labels. If the generator template emits the named form, it probably needs the same adjustment, or regeneration will bring the labels back. That still needs a look.

For testing, the whole solution compiling is the first check. Beyond that, a test should build a request for one locale-services session timer binding and one flood protection binding and assert the resolved path: each placeholder filled with the given value and no "{...}" left over. A query-parameter case should show that enforcement_point_path and the paging parameters still serialize in form style with explode. Those assertions should pass unchanged before and after, which is the point.